When a client cancels a scoped undo (for example "ui.undo" with scope "last_change") while the undo is being replayed, the change is still reverted, but the operation does not report success. The client then thinks nothing happened even though the workspace changed. If the replay goes through, the answer should say it was done.

In UIOperations, the undo/redo path first awaits target.UndoAsync() or RedoAsync(), then checks the result with AutomationUndoHistory.RequireReplay. Only after that does it call _changes.RequireWorkspace(context). That last check probably also looks at the context's cancellation token. So if the client cancels during the replay, the check fails after the history has already been rewound, and the reply contradicts the state. The fix is to call RequireWorkspace before the replay starts. The precondition is then checked while nothing has changed yet, and once the replay has begun, the outcome of RequireReplay decides the answer. I prefer this to swallowing cancellation afterwards: a request cancelled before any work starts should still be refused, and a replay that really fails should still be reported by RequireReplay.

The test I plan builds an UndoStack whose undo action restores the title and then cancels the token passed in the undo request's context. It runs "ui.undo" with scope "last_change" and asserts that the result is a success and that the title is "Amazing Grace" again. This pins the case where cancellation arrives mid-replay. The redo branch shares the same code path, so it gets the same ordering.